In the assembly screen code, the local string holding a selected module's type, level and world is named `tempModule`. That name suggests a temporary module object rather than display text, which misleads readers. Give it a name that says what it holds, with no change in behaviour.

When a carousel item is selected in AssemblyStateMachine, the code starts the crate glow and hides the instructions text. It then builds a string from module.Type, the integer-cast module.level and module.world, separated by blank lines. That string is assigned to the StatsValue UILabel's text, next to the ModuleStatsText and ModuleIcon updates. The local is called tempModule, but it is not a module and it is not especially temporary. It is the formatted stats text, and the name makes a reader stop and check its type.

I'll rename it to moduleStats, which matches the StatsValue and ModuleStatsText objects it feeds. The string is built and used only in this block, so the declaration and the one assignment to the label are the only places to touch. Nothing else in the file or project should refer to it, though a quick search is cheap. The output text stays identical, so no new test is needed beyond confirming it still compiles and the label shows the same three values.